The paging logic in the paged grid control is hard to follow because its names say nothing. The current page's start position is called `auxPaging`, the result of a list query is `aux`, the parsed data nodes are `l` and `x`, the rowset namespace is `z`, and the item id passed to the field update is `valor`. The main form uses the same kind of names when it loads the first page. I want names that state what each value holds, so the page-position stack and the item-update path are easy to read. Paging and editing should behave exactly as they do now.

SetPaging tracks three page positions. `prevPaging` is a list used as a stack of earlier page starts. `auxPaging` holds the current page's start, and `nextPaging` holds the token for the following page. SetPaging reads the `ListItemCollectionPositionNext` attribute from the rs:data elements of the returned document. On "next", or when no direction is given, it pushes `auxPaging`, moves `nextPaging` into it and stores the new token. On "prev" it pops the last start into `auxPaging`. The summary comment already says `auxPaging` is the current page's start. The name is the only thing that hides this, and every reader has to map it by hand.

The locals have the same problem. `z` is the rowset namespace, `l` is the list of data nodes and `x` is the list of next-position attributes. In the query helper, `aux` is the returned list items document. In the cell-edit handler, `valor` is read from the "ows_ID" column and passed to `UpdateField` as the item id. None of these names tells me that, so I plan to rename them: `currentPaging`, `rs`, `dataNodes`/`dataList`, `positionNextAttributes`, `listItems` and `itemId`. I choose `rs` because the comments already refer to the element as rs:data. The XNamespace value stays the same URI, so the Descendants lookup matches the same elements.

I could restructure while I am here, for example replace the list-as-stack with a `Stack<string>` or fold the three fields into one position object. I won't. The comments describe the behaviour in terms of these three fields. The reset method clears them in a fixed order. Both "prev" and "next" depend on the exact push and pop sequence. A pure rename keeps every comparison and assignment the same, and it leaves the behaviour changes for a separate change where they can be judged on their own.

The edge cases I must not disturb are all conditions that stay word for word. The outer check runs when an attribute was found or a direction was given. So a first page with no next-position attribute and a null direction still skips the stack entirely and the buttons stay hidden. When the attribute is missing on the last page, `positionNext` falls back to the empty string. "next" and a null or empty direction still share one branch. The reset method must clear the renamed current field to the empty string, just as it clears `auxPaging` now.

Other code has to follow. The comments in SetPaging name `auxPaging` twice, and I need to update them or they will point at a field that no longer exists. The main form declares its own private `prevPaging` and `auxPaging` fields. For consistency I'll rename its `auxPaging` to `currentPaging` as well, though whether that field is still read there needs a look. In its tree-node selection handler, the list and view branches both store the first-page query result in `aux`, then pass it to `Converters.CreateDataTableItems` and to `gridPaginado.SetPaging(aux, null)`. I'll rename that local to `listItems` in both branches. I should also search the project for any other reference to the old field names before building.

Since nothing should change at runtime, a test should pin down the paging sequence rather than the names. I would feed SetPaging a document that has a next token and a null direction, then a second token with "next", then call "prev". After each step the token sent for the page should be the same as before. A document with no next-position attribute on the first call should leave both buttons hidden. I would also check that editing a cell still sends the "ows_ID" value and the column header to `UpdateField`.